CellView exposes its on-screen rectangle through a member called `r`. Every calendar control reads it: hit-testing, selection, border and background painting, and event placement. The one-letter name is hard to read and hard to search for. It also does not match the `Rect` name already used on types like `RectExtend` and `MoreButton`. The cell's bounds should be reached through a clear, descriptive name everywhere, with no change in how the controls behave.

Right now this view finds which cell holds a point by calling `Contains` on `r`. That happens in PtToDatetime and in the mouse-down selection loop. Painting passes `cv.r` to the "CellBorder" and "CellSelectedBackground" renders. The all-day event bar takes its X and width from `cv.r.Left` and `cv2.r.Right`. The month view, the day/week view and the small date picker do the same thing with `view.r`, `cv.r` and `cell.r`. Nothing is broken. The problem is only that `r` tells a reader nothing and clashes with the `Rect` naming on neighbouring types. So the fix is a rename of CellView's member to `Rect`, and then every reader in the controls moves to it.

I am renaming rather than adding a `Rect` wrapper next to `r`. Keeping both would leave two ways to reach the same value, and the old name would linger in callers. Because the member goes away, any use I miss fails to compile instead of quietly drifting. That makes a clean build the main check. I still need to look over the rest of the project, and anything that builds CellList, because that code probably assigns `r` and must switch too. The behaviour should be identical. A useful test clicks a known point and checks that PtToDatetime returns that cell's date and that only that cell's IsSelected is set. Comparing a rendered frame before and after the rename would also confirm that borders, selection and event bars land in the same places.